The KMLOptionsForm constructor sits among the control field declarations, apart from the hand-written form code. The form is also being given readable control names and translated captions. The constructor should live with the rest of the form's own logic, and the form must still build and open as before.

Right now the public KMLOptionsForm constructor is in the part of the partial class that declares the controls, such as buttonKmlUnselectedUVSelector. It wraps only InitializeComponent in a try. On failure it writes the fixed "Exception in KMLOptionsForm 25278." message with the exception to ExceptionLog and does not rethrow. I am moving the constructor to the partial-class file that holds the load code, next to the new caption loading and the renamed controls. That puts it with the hand-edited load logic.

Since both files are parts of one class, the constructor has to be deleted here. Otherwise the class ends up with two parameterless constructors and will not compile. I am moving the body unchanged, so the swallowed InitializeComponent failure is still there. It leaves controls null and deserves its own look.

A test should construct the form, check that it builds and that its controls are non-null, and check that no duplicate constructor remains.